Files that a ToolDocument reads through XSL transforms or XML readers stay locked after loading, so they can't be moved, replaced or checked in while the tool is open. Separately, removing a child document leaves it still pointing at its old parent. Both should be cleaned up properly.

Right now the method that opens a file as an XmlReader calls XmlReader.Create(stream) with default settings. The default is for the reader not to close its underlying stream when the reader is closed, so the file handle lingers until the stream is finalized. In the transform path, xslReader is passed to transform.Load and then never closed. I want to create the reader with XmlReaderSettings where CloseInput is true, and close xslReader right after Load. That way, disposing the reader releases the file. I could dispose the stream at each call site instead, but other callers of this helper probably hold only the reader, so making the reader own the stream is cleaner. Those callers still need a look to confirm they actually close the reader.

On the child side, RemoveChildDoc takes doc out of m_childDocs but leaves doc.m_parentDoc set. Anything that walks up from a detached doc would then reach a stale parent. I'll clear m_parentDoc there. A test should check that a removed child's parent reference is null, and that a loaded file can be deleted or overwritten right after the load finishes.